Some board entries give the story, graphics or stability metric as a plain fraction such as "0.412" rather than a percentage such as "97.3%". Today those values are divided by 100 anyway, so a story of 0.412 comes out as 0.00412 and skews the port's percent. Both forms should yield the same fraction.

Right now the metrics block runs each of story, graphics and stability through Percent, which keeps only the digits and the dot and parses them, then divides by 100. For "97.3%" that gives 0.973, which is correct. For a value already written as a fraction, "0.412", it gives 0.00412, because the percent sign is never checked; Percent throws it away with the other non-digits. I'll add a small helper that divides by 100 only when the text contains a '%' and otherwise returns the parsed number unchanged. That keeps Percent as the single place where the number gets cleaned up. Fps keeps using Percent with no scaling, as it does now.

The edge cases: an empty or missing value still parses to 0 in both branches. A bare number like "40" with no sign would be read as 40, not 0.4. I'll accept that, since the sign is the only marker there is. The test should feed "0.412" to a port and check that Story is 0.412, while "97.3%" on another port keeps coming out as 0.973.